When a call to AS_ApplyUpdates or EjecutarSQL times out, the component reconnects, logs in again and sends the same request a second time. The first request may already have reached the server before its reply was lost, so one Delta or SQL statement can be applied twice. Users should instead see the same inactivity message the non-reconnecting methods give, ending in "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", with nothing resent. Also, repeated reconnections leave old channels and their server sessions open, and they should not.

Today AS_ApplyUpdates and EjecutarSQL treat a communication error and a TimeoutException the same way. Each one calls InicializaServer and repeats the call on the new channel. The retry is not guarded. A second failure reaches the COM caller as a raw WCF exception. On a timeout, though, the client cannot know whether the server received the request. A timed-out apply or statement may already have been committed, and the retry runs it again. The doc comments admit this risk.

The fix is to stop retrying on a timeout and report it. The other methods already do this with a COMException built from the exception's type name plus Message. For EjecutarSQL I put two spaces between the type name and Message. In AS_ApplyUpdates I concatenate them directly, with no separator. Both messages still end with the inactivity text, and callers probably match on that. The communication-error branch keeps its reconnect-and-retry. That path still lets a second failure escape unwrapped, and I leave it as it is. I also reword the doc comments on both methods and on Message so they describe the new behaviour.

I could have added a duplicate check on the server side, or made the retry idempotent. Either would need changes beyond this class and an agreement with the server on request identity. Reporting the timeout and letting the user log in again matches what the non-reconnecting methods already do. It needs nothing new.

Set_Appserver has its own problem. Its comment says each call replaces com without closing the previous channel. The stored values feed InicializaServer, which probably calls Set_Appserver again, so every reconnection probably leaves a live channel and server session behind. Before building the new channel, I cast the old com to IClientChannel and call Abort. I choose Abort over Close because the old channel is often faulted after a timeout or communication error, and Close could block or throw in that state. The null check covers the first call, when there is no channel yet.

The test should bring up the service, connect three separate clients and then close the host. Each of Generic, AS_ApplyUpdates and EjecutarSQL should then fail with a COMException whose message ends with the inactivity text, not with a raw WCF exception. Whether a closed host shows up as a timeout or as a communication error in this setup still needs checking against what the client actually throws. Each method gets its own connection so that one call's reconnection cannot affect another's channel. These tests open a ServiceHost, and Mono's ServiceHost.Open is not safe to run in two test classes at once, so parallel test execution needs to be switched off for the assembly.